The Data helpers in AppLib only throw NotImplementedException. Asking whether the current file holds demonstration data crashes, and so does recording when the application was last used. Both should work, so that startup and demo-related behaviour can rely on them.

Right now IsDemoDataBase and SetGString in the static Data class just throw. The rest of the app is being filled in around the FILE table. Its row for the current file carries a Demo flag, which is 1 for the demonstration file created at first run and 0 for the row DownTable.Create inserts. So the demo check should read that flag for AppData.Id_File through DB.Scalar. If the row is missing the scalar comes back null, so I coalesce to 0 before Convert.ToInt32 and only a value of exactly 1 counts as demo. That way a missing row reads as "not demo" and doesn't throw.

SetGString has an unclear name, but it is meant to remember the last use. A registry value fits better than a database column, because it isn't tied to one data file. I'll write it through RegistryLib.Source as "LastUse" in the sortable "s" DateTime format. Tests should pin three cases: the demo file gives true, a normal file gives false, and a missing FILE row gives false.